The generated scene names each pooled power-up with just its flag, such as "BigBar" or "OneUp". That name says nothing about what the object is, and it would collide with any other object named after the same flag, such as a brick that drops that power-up. Power-up names should clearly mark them as power-ups. Also, the bar's shot runs dry too quickly because too few bar bullets are pooled. There should be enough bullets for sustained shooting.

Right now `PowerUp(flag)` builds its prefab with `Prefab(flag, "PowerUp")`, so the object's name is the bare flag string. I want each flag to map to two kinds of objects: a power-up and a brick that drops it. If both took the bare flag as their name, they would be ambiguous wherever objects are found or pooled by name. So I am prefixing the power-up name with "PowerUp", and I am updating the summary on `PowerUps` to record the convention of PowerUp plus the flag for power-ups and Brick plus the flag for bricks. I am keeping the `powerUps` dictionary keyed by the bare flag, so lookups by flag inside this builder don't change. Any other code that finds a power-up by its old name, such as pool spawn calls or lookups by string, still needs a look, because it would stop matching after the rename.

The bar-bullet pool entry currently holds 5 items, and its third argument is false. That probably means the pool may not grow past that count, unlike the bolls and the boll bullet. A rapid bar shot therefore exhausts the pool and further shots are silently dropped. I am raising the count to 16 rather than letting the pool grow, so the pool stays fixed-size and predictable. A test should check that every power-up object is named with the "PowerUp" prefix plus its flag, that no two pooled items share a name, and that the bar-bullet pool entry has 16 items.